In the handler that removes the matching unique constraint when a relational index is removed, the locals are named `list` and `num`. These generic names hide what they hold. They should be renamed so the code reads clearly, and the behaviour must stay exactly the same.

The handler returns early unless the removed index is a `SqlRelationalIndex` with `IsUniqueConstraint` set. Otherwise it copies `Table.Constraints` into a list of `IDbConstraint`. It then finds the entry whose name compares equal to the index name under `NameConverter.Compare` with `QuotedName | DecorateIfNeed`, and returns if the position is negative. If a match is found, it reads the constraint at that position from `Table.Constraints`, removes it, and publishes `DbConstraintRemovedEvent`. The names `list` and `num` say nothing about this. I am renaming them to `constraints` and `constraintIndex`, following the same cleanup in the foreign key, XML index and spatial index view models.

This is a pure rename. The comparison options, the `< 0` early return, the read-then-`RemoveAt` order and the event publish all stay as they are. The position is still looked up in the copied list and used on `Table.Constraints`, which only works while the two keep the same order. That holds now, because the copy is taken just before. Existing tests for removing a unique-constraint index and for the published event should pass unchanged.